The test suites duplicate two pieces of setup. The one-line 郵便番号 CSV fixture (the 東京都 千代田区 丸の内 row) is written out literally in InputTests and again in the Form1 end-to-end test. The loop that waits for FormInput's background load of the zip codes is also written twice, with slightly different loop forms. When the fixture or the wait needs to change, both copies have to be kept in step by hand. I want a single source for each, so every test that opens the input form prepares and waits the same way.

Today the InputTests constructor writes ZipCode.csv from an inline string literal. The helper that opens FormInput calls FormInput_Load and then polls the form's private ZpList, through FormDriver.Get<ClsZipCodeList>, until its Count is nonzero or 5000 ms have passed, sleeping 20 ms between checks. The P8 test in the Form1 suite repeats the same CSV literal. Its own wait is a counted loop of up to 250 iterations with 20 ms sleeps. That is roughly the same budget, but the two are written differently, so they could easily drift apart.

I'll pull the CSV line into an internal const in InputTests and the polling loop into an internal static method that takes the FormInput. Internal is enough because both suites live in the same test assembly. The form-opening helper then just calls the new method, and P8 uses the const to write its file and the method inside its FormDriver.When callback. P8 will no longer reference ClsZipCodeList directly, so its using for PersonList.ClsZipCode can go. A shared fixture class would also work, but for one string and one loop a couple of members on the existing class are the lighter choice.

Behaviour has to stay the same. The wait still gives up silently after 5 seconds rather than throwing, so a test that really needs the zip codes still has to assert on them itself. P8 now gets the stopwatch-based timeout instead of an iteration count, which is a slightly tighter bound when sleeps overrun. The existing tests are the check here: both suites should pass unchanged against the shared members.